The ExecuteProcedure overloads of Dravotor.SuperCore.Data hide failures. When a stored procedure fails, or the database cannot be reached, the caller gets an empty or partly filled DataSet, or an unrelated error from reading the return value. It cannot tell what went wrong. The real SqlException should reach the caller, and the connection should still be released.

Today OpenConn catches everything, so a failed open passes silently and the next command call fails in a confusing way. Each ExecuteProcedure also swallows the error from ExecuteNonQuery or Fill. The out-int overload then reads the return-value parameter anyway. That probably yields a cast error or a 0 that looks like a valid result. The DataSet overload returns whatever tables were filled before the error. I could return a status flag instead, but every caller would have to check it. The existing return value already shows that such checks get skipped. So I will let the exception propagate. In OpenConn, a failure closes the connection and rethrows. Each overload wraps its body in try/finally so CloseConn runs either way.

The same pattern exists in the SupperCore data class and in the IDataCore-based Data class. They get the same treatment and their own tests. For this class, the test should pin down the following. All three overloads throw SqlException for a procedure that does not exist, including the object overload when it is given a parameter. An unreachable server (localhost,1 with a one-second connect timeout) also throws SqlException rather than being swallowed.